Once a site's tamperproof record is fetched, nothing keeps it. A stored message knows only its watch point's id, so the program cannot get from a message back to the point. Site ids are also put into the request URL as they are, so an id with reserved characters can corrupt the query. Fetched records should be reachable later, and any site id should reach the service intact.

Today `GetTamperproof` concatenates `siteid` raw onto `TaskManager.BaseUrl + "/CacheProvider/Tamperproof?siteid="` and hands back whatever the web service returns, keeping nothing. Since a message's watch point setter serialises only `WatchPointID`, a point must be found again by id, and that needs the records fetched so far. I'll encode the id with `HttpUtility.UrlEncode` while still passing the raw value as the call argument. I'll also have the singleton manager remember each record it returns. Fetching again per lookup would mean a network call just to resolve an id, and the manager is already the single place every record passes through. The `SdaAccess` using looks unused here, so I'm dropping it.

The list is guarded by a lock because message saves run on pool threads, and the public accessor returns a copy so a caller such as the new `FindPoint` helper can enumerate without holding the lock. Reloading a site replaces its earlier record rather than piling up duplicates. Whether the service can return null still needs a look, since a null entry would break the `SiteID` match on later loads. Tests should pin down that two loads of one site leave a single entry, that an id containing `&` or spaces is encoded in the URL, and that changing the returned list leaves the manager's own list alone.